The pawn snapshot's optional-section flags have misleading names. IsBattleNotDead and IsBattleLogicFrameTimerNotZero say nothing about the prop list and random index they actually gate. Other names are clumsy too, such as GetGetSyncData and WriteInto. Rename them so the serialization code reads truthfully, and keep the round-trip test compiling.

In PawnSnapshot, Capture sets two booleans to pawn.IsBattleAlive || pawn.IsBattleDead. One decides whether PropList is captured, written and read. The other does the same for RandomIndex. Their names suggest "not dead" and a logic-frame timer check, but neither is tested. I could make the names describe the condition instead, but both flags share the same condition. What sets them apart is the section each one gates. So HasPropList and HasRandomIndex fit better, and the rewind code in garterexPawn reads naturally with them. The wire format does not change: the same bools are read and written in the same order.

While I'm here I'm also renaming the doubled GetGetSyncData on StaticBuffData and StaticPawnData to GetSyncData. EventManagerSnapshot.WriteInto becomes WriteTo to match the Message override. Every caller needs updating, including PawnEvent and the buff reader. The round-trip test builds a living pawn and should set both new flags with RandomIndex 17. That way it still checks that the gated sections survive serialization and come back equal.